In the reward grid view and the friend grid view, the variable for the visibility cutoff is called `halfHeight`, but it holds three times the panel's clip height. The comments have to warn "despite the name". The code should read honestly so nobody later "fixes" the value to half the height.

In `Update`, the reward grid reads the parent `UIPanel`'s `clipRange.w` and multiplies it by three. It compares each child's absolute distance, `localPosition.y` plus the panel's y, against that value. Children at or within it are activated; the rest are deactivated. The result is stored in `halfHeight`, which suggests half the clip height. The comment's "despite the name" wording exists only to explain that mismatch. The cause is just the name. The value and the `<=` comparison are what keep rows active, so I want to rename rather than change the multiplier, which would alter what gets drawn during drags.

I'll call it `activeRange` and drop the "despite the name" wording from the comment, keeping the three-times explanation. `FriendGridView` has the same pattern under the same name, so it gets the same rename for consistency. Behaviour must stay identical. A check would confirm that a row exactly at three times the clip height is still active and one just beyond it is not.